In the follower (effects-only) path of the co-op handling, the local variable that holds a definition's builtin name is called `parts`. The name suggests a split list rather than a single builtin identifier. I want it renamed so the code reads clearly, with behaviour unchanged.

When `g_fxOnly` is set, the code reads the "builtin" string from `def` into a local called `parts`. It then checks that the value is non-null and appears in `CoopVisual` before calling `runBuiltin` with it, `count` and an optional `arg`. After that it shows the localized notice banner whether or not the builtin ran. The logic is correct, but `parts` is misleading. It reads like the result of splitting a string, and someone skimming could think a collection is being searched. The value is really one builtin name.

I am renaming it to `fxBuiltin`, which ties it to the effects-only role and to the "builtin" key. I considered `builtin`, but the surrounding method probably uses similar names elsewhere, so a prefixed name is less likely to clash or confuse. The change is a pure rename of a local across its four uses: the declaration, the null check, the `CoopVisual` lookup, and the `runBuiltin` call. Nothing outside this block refers to it. No new tests are needed. Existing coverage of the follower path, meaning a builtin that is in `CoopVisual` runs and one that is not is skipped while its notice still shows, should pass unchanged.